The DrawingML model's enum members do not match the DrawingML vocabulary, and some names are misleading. The preset format scheme keys its three entries Callout, Effect and Font, when they are really the subtle, moderate and intense levels that style references pick by index. Colour effects with values like 3.0 are labelled Saturation, though they are saturation modulation (satMod). Radial gradients are called FromCenter. I want these names to follow the schema's own element and attribute names so the model reads like the XML it writes. Theme output should also follow the a:theme schema order.

The preset format scheme fills the brush, pen, effect and background style lists with three entries each, keyed by eFormatSchemeType.Callout, Effect and Font. Those keys mean nothing in DrawingML. A style reference such as a fillRef or lnRef picks the first, second or third entry of the matching list, and the three levels amount to subtle, moderate and intense. Anyone who reads the scheme and then the default style, which refers to Callout and Effect, has to translate the names in their head.

The colour effect names are worse, because they are wrong, not just unfamiliar. Every gradient stop pairs eColorEffectType.Saturation with values such as 3.0, 3.5 or 1.30, and the subtle pen uses 1.05. Those are multipliers: a saturation modulation, which DrawingML writes as satMod. Calling it Saturation suggests an absolute value and hides the difference from the separate sat element. Likewise eGradientStyle.FromCenter stands for what the schema calls path="circle", and eSchemeType.PhClr, Tint, Shade and Alpha have direct lowercase equivalents in the schema.

I could keep the friendly names and add comments, or add a mapping table beside each enum. But the writers already build element names from enum values through TypeConverter, and the colour writer switches on eColorType to emit "hslClr", "prstClr", "schemeClr" and so on as literals. If the member names are the schema tokens, that link becomes obvious and two vocabularies no longer drift apart. So I rename the members to the schema spellings: subtle, moderate, intense and none for the format scheme, linear and circle for the gradient style, phClr, dk1 and the effect tokens tint, shade, satMod and alpha. For colour types the names become hslClr, prstClr, schemeClr, scrgbClr, srgbClr and sysClr, and the default shapes become spDef, lnDef and txDef. Lowercase members break the usual C# style, but matching the XML is the point here. The Color static helpers such as Color.PhClr, Accent1 and Lt1 stay as they are, since they are not enum members.

In this file the numbers stay exactly as they are: the stop positions, the shade, tint and modulation values, the EMU widths 12700, 19050 and 38100 and the shadow settings. Only the identifiers change. I have to update every reference in the same pass, including the default style built from StyleRef and FontRef (where Minor becomes minor) and the colour effect switch in the writer. Any TypeConverter overloads that map these enums to strings also need a look, to confirm they still produce the same XML tokens after the rename.

While the theme writer is open, I also fix its order. Today it writes objectDefaults before themeElements and writes the default shapes without a wrapping element, in the order line, text, shape. The schema wants themeElements first and an objectDefaults element holding spDef, lnDef and txDef in that order. Inside each definition, spPr has to come before the empty bodyPr and lstStyle, not after them. The comments that describe the old order have to go, because they would now be false.

Tests should pin down the serialized output rather than the names. A preset theme should contain satMod, tint and shade children with unchanged values, a circle path on the background gradients and a linear one on the fill gradients, and three entries in each style list. The objectDefaults element should follow themeElements and list spDef, lnDef and txDef in that order, with spPr ahead of bodyPr and lstStyle.